The installation-set kind identifiers are a mix of legacy uppercase codes and ad-hoc names such as TL_BASE, HILRCPPLATFORM, RCP_HIL, torneTec, MODEL_COMPARE and PYTHON. Code and tests disagree about which name means which product. The kinds should use one consistent, readable vocabulary (TargetLink, RcpAndHil, Release, ModelCompare, PythonExtension), so that the GUI, the license view and the tests all classify installations the same way.

The category test creates fake installation sets in subfolders (tl, bs, hil71, hil72, classic, moc, py) and tags each with a kind string. It then checks display names such as "TargetLink" for the tl set. Today it passes the old identifiers: TL_BASE, RCP_HIL and HILRCPPLATFORM for the two HIL versions, torneTec for classic, MODEL_COMPARE and PYTHON. Consumers elsewhere, like the session manager view and TornetecClassicInfo, are moving to TargetLink, RcpAndHil, Release, ModelCompare and PythonExtension. The test must tag its fixtures with those same names, or the kind lookup will probably not resolve them to the intended categories.

The kinds are not all renamed one-to-one. The 7.1 and 7.2 HIL sets, which used to be distinguished by kind, now both become RcpAndHil, so the split between them has to come from the version. The license view's IsRCPAndHILLess72 already takes that route through MajorVersion. TL_BLOCKSET keeps its name, so the bs fixture stays as it is. The test should still confirm that each folder's display name comes out as expected. It matters most for hil71 versus hil72 and for classic under the new Release kind. I still need to check how TestEnvironment.Set turns these strings into kinds.